Generating the creditor meeting voting report fails when the base used for vote percentages is zero. This happens, for example, when no votes count toward the chosen calculation basis. Each answer row ("yes", "no", "absent", and the per-option rows in the later table) divides the vote count by that base. With a zero base the whole report throws instead of rendering. The report should still be produced in this case, and the percentage in each affected row should show as zero. Nothing about the normal, non-zero output should change.

The report builder appends HTML rows for each voting result item. For the percentage cell it parses item.КоличествоГолосов as a Decimal using the invariant culture. It divides that by typeOfCalc, multiplies by 100, and passes the result to Util.FormatCurrency. This expression appears in four places: the "yes" row, the "no" row, the "absent" row (which also closes the table), and the row built in the later loop, where the cell is closed before "</tr>". Decimal division by zero throws DivideByZeroException. So when typeOfCalc is zero, the first row that hits the division aborts the whole output instead of degrading gracefully.

I want to guard at each division site with a conditional. If typeOfCalc is zero I use 0m; otherwise I keep the existing expression unchanged. One alternative is to return early or skip the percentage text when the base is zero. That would change the HTML structure, and the "absent" row's format string carries the closing "</table>", so skipping it would leave the markup broken. Another alternative is to compute a safe divisor once near where typeOfCalc is assigned. That still needs a look at how typeOfCalc is derived and whether it is shared with other logic, so a local guard keeps the change narrow. With 0m, Util.FormatCurrency formats zero the same way it formats any other value, so the surrounding text and typeOfCalcStr stay as they are. One side effect is that with a zero base the vote count is no longer parsed, so a malformed count string no longer throws. That is acceptable here.

Tests should build a meeting result where typeOfCalc is zero and include items with "yes", "no" and "absent" answers, plus entries reaching the later table. The report should render without throwing, with each percentage cell showing the formatted zero and the table still properly closed. A second case with a non-zero base should confirm the percentages are unchanged from today.